The withdraw-window label code in LeagueItem computes days, hours and minutes from leagueWithdrawTimeSec wrapped in redundant int casts and extra parentheses. This makes simple integer arithmetic look suspicious to readers. It should read plainly while producing exactly the same label text.

leagueWithdrawTimeSec is declared as an int, and every divisor is an int literal, so each division is already integer division that truncates. The (int) casts around those divisions convert an int to an int and do nothing. The parentheses around the single literals 3600 and 60 are noise too. A reader seeing the casts might think the source value is a float or long and start checking for rounding. I keep the (24*3600) grouping because the divisor needs it. I drop the rest so the arithmetic reads as plain int division.

Behaviour should not change. For the 5400 example in the comment, the result is still days 0, hours 1, minutes 90, which gives "90 Minutes". The days/hours/minutes branching further down stays as it is. A test can pin that 5400 still formats as "90 Minutes", along with a value above one day.